Two failures in the archive views need fixing and covering by tests. First, a one-day report whose start time falls between polls, for example 10:01 to 10:02 on a 2-minute interval, probably does not treat that start the way multi-day reports do. It should round down and count both the 10:00 and 10:02 polls, so a service that was up throughout shows 100% up, 0% down and 0% unknown. Second, one day file whose last row is cut short, with no tab, stops the ping graph. That request is never cleared and no later graph request is drawn.

The ping graph works through its queued requests one at a time. It takes the first HistoryEntry, sets stats and date, calls ProcessCurrent, then calls RemoveUnneeded(0) and clears rawDataProcessing. The reader inside ProcessCurrent takes the id of each row with inString.Substring(0, inString.IndexOf(Constants.Tab)). A row without a tab gives an IndexOf of -1, so Substring throws. The outer catch logs the error, but RemoveUnneeded and the flag reset are skipped. The request stays at the head of the queue and the flag stays set, so the graph stops drawing anything. The file is not closed either. The report table reads rows with the same Substring pattern, so a bad row can throw there as well.

I don't want to skip malformed rows silently. A short row is a real fault in the data and should reach the error log. What matters is that the failure stays limited to the one redraw. I will wrap ProcessCurrent in try/finally so the request is dropped and rawDataProcessing is cleared on every path. Both read loops also get a try/finally so the file closes whatever a row throws. The report button has the same kind of problem: after an exception buttonCreate is never enabled again, so the catch block has to enable it. In onbuttonSave, using blocks will dispose the dialog and close the writer on an error. The comments that describe the old behaviour need updating to match.

For the report, the one-day window should be computed the same way as the multi-day one, and I still need to trace where the start bound is set before I change it. Separately, NameColumnWidth is built from the description length alone, while the service lines start with two spaces. The column width therefore needs those two extra characters, and the WriteReport comment should say so. The "no services" message is also written with AppendText and no line breaks, so its lines run together. Each line needs a CrLf.

In the existing archive test, the one-day case runs inside the same form session. It sets StartDateCombo to the end date and enters 10:01 and 10:02, then clicks buttonCreate. It finds the service's row by its two-space prefix and checks that the three columns after the fourth field are "100.00", "0.00" and "0.00". For the graph, the test appends the line "7" with no tab to a day file, requests that day, and waits until the pending list is empty. The check that three quick requests still draw the newest one then runs after that failure, which shows the graph keeps working.